The test helper that handles the export save dialog can only press a "Save" button. Tests now need to drive an import, which opens a file-open dialog whose confirm button says "Open". The helper should take the button text, with existing save callers unchanged.

Right now WhenSaveDialogOpens polls with a 100 ms timer until a dialog appears. It then fills every editable ComboBox with the file path and clicks the first button whose text, with "&" stripped, equals "Save". That fits export tests. A new abnormal-scan test writes an .xls sheet and clicks btnImport. The dialog it opens is probably an open-file dialog, so no "Save" button is found and First throws inside the tick handler.

I'll add an optional button parameter that defaults to "Save" and match against it. Every existing call keeps compiling and behaves the same. I'd rather do this than copy the helper into a new open-dialog version, because the filename filling and polling are identical. The name now reads a little oddly for open dialogs, but renaming it would touch every caller. The new import test covers the change. It should show that the file is picked up, that the unknown waybill gets a Workcode column error, and that saving is refused.